The sample form that hosts the InputEx control no longer builds against the control. When it copies the chosen settings onto InputEx1 (input mode, character casing, select-text on entry), it uses enum member names that the control's eInputMode, eCharacterCast and eSign enums do not declare. Until it compiles, nobody can run the sample to try the control or test it through its UI. The sample should build again, and clicking 設定を反映 should apply each of the nine input modes and each casing and select-text choice to the control as intended.

The settings handler in Form1 reads several combo boxes and, inside a With block on the control, maps each Japanese label to an enum value. It maps cboInputMode.Text to an eInputMode member, cboCharacterCasing.Text to an eCharacterCast member, and cboSelectText.Text to an eSign member ("なし" gives the No member, anything else gives Yes). The names it uses now are NotCommaNumeric, IsCommaNumeric, Expression, ShortDate, LongDate, ShortDateTime, LongDateTime, Text and TextMultiLine, plus NoSpecified, Upper, Lower, No and Yes. These are probably not the members the control declares, so the form fails to compile and the sample can't be launched.

The fix is to point every mapping at the names the control actually exposes. The input modes become inpExNumber, inpExNumberComma, inpExColculate, inpExSimpleDate, inpExFullDate, inpExSimpleDateTime, inpExFullDateTime, inpExString and inpExMultilineString. Casing becomes inpExNomal, inpExUpper and inpExLower, and select-text becomes inpExNo and inpExYes. Some spellings look odd, such as inpExColculate and inpExNomal. The reason for that is unclear, but the sample has to use the declared spelling exactly, so I still need to confirm each one against the enum declarations. I could instead add alias members to the control's enums, or cast integers so the sample stops depending on names. Aliases would widen the control's public surface only to suit a sample. Integer casts would silently break if the enum order ever changed, and they hide which mode each label means. Naming the real members keeps the mapping readable and lets the compiler catch drift.

The rest of the handler keeps its shape. The range-check flag is still computed with IIf from cboRangeCheck. inpExMinimum and inpExMaximum still come from the text boxes, and inpExRound is still cboRound.SelectedIndex + 1. The pairing of each label to a mode must stay one to one. The easy mistake is to swap the short (Simple) and long (Full) date variants, or the comma and no-comma numeric modes. The select-text branch must keep "なし" mapped to No and every other choice to Yes. Other places in the sample that name these enum members, for example when the form reads a status back, probably need the same renaming, and I still need to check them.

Tests should drive the form as a user would, through a helper that picks a mode, a length and an initial value, clicks cmdSet, types into InputEx1.txtInp and moves focus away. The first job test checks startup: cboInputMode holds nine items, and the numeric, string and calculate groups, along with txtMinimum and txtMaximum, enable and disable correctly as the range check and mode change. Further tests should pin down that each of the nine labels yields its intended mode after 設定を反映, that each casing choice takes effect on typed letters, and that "なし" versus the other choice changes whether the text is selected on entry. Because the tests share one WinForms setup, they run without parallelization.